The skill damage roll spread should follow the weapon the caster actually has equipped. Today it takes the first resolvable weapon found in any equipment slot. It also gives a broken weapon a roll range even though that weapon adds no damage. As a result, displayed and applied ranges can disagree with the real hit. The coefficient damage helper also needs to be callable from outside the skill hierarchy.

Right now the method that fills lowest and highest walks every slot in caster.equipment.slots. It stops at the first one with amount > 0 whose item data is a WeaponItem and that EquipmentWeaponDamage.TryResolve accepts. That ignores which slot is really the equipped weapon slot, and it never checks durability. A broken weapon therefore still yields a spread around its average, while the comment's intent is that a broken weapon contributes nothing. Scanning slots also duplicates a lookup the equipment already offers through GetEquippedWeaponIndex, which other skill code probably relies on through GetEquippedWeaponCategory. So I resolve the index once and read that slot's item. I gate on weapon.CheckDurability() before TryResolve. The offsets stay minDamage and maxDamage minus GetAverage.

Edge cases: null equipment or an index of -1 both leave 0 and 0. A broken weapon or one that fails to resolve also leaves 0 and 0. The old amount > 0 guard goes away, so I still need to confirm that GetEquippedWeaponIndex only returns an occupied slot. I'm making GetCoefficientDamage public so callers outside subclasses can compute a share of one hit. Its callers probably need checking. Tests should pin the 0/0 results for no equipment and for a broken weapon, and the min−average and max−average offsets for an intact equipped weapon.